With several patterns and inversion on, the multi-pattern search commands print a line as soon as any one pattern fails to match it. As a result, nearly every line comes out. Users expect inverted mode to print only the lines that no pattern matches, as grep -v does. Separately, a pattern that fails to compile leaves its slot empty, and matching later throws. Both faults are wanted fixed in every multi-pattern variant: line-limited, numbered, file-named and tabled. Normal (non-inverted) output should stay as it is.

In each reading loop here, such as in MultiPatternFileNumberLineLimitedTable, the code walks `compiled` and prints the line at the first pattern where `inverted ^ m.Success` is true, then breaks. In normal mode that means "some pattern matches", which is right. In inverted mode it means "some pattern fails", which is wrong. The per-pattern XOR can't express "no pattern matches", because that needs every pattern at once. The constructor also allocates `new Regex[patternCount]` and only sets a slot when `compiling` succeeds. Failed slots, and every slot after the failure limit (MANY_TIMES here, 40 elsewhere), stay null, and `each.Match` on them throws.

I'll move the decision into one helper on the shared base that gets the whole `compiled` array, the current regex and the line. Non-inverted, it answers whether this regex matches. Inverted, it answers whether none of them match. The three loops per file keep their `foreach` and `break` unchanged, so a line still prints at most once. The same replacement goes into every multi-pattern class, and the stale comments describing the old XOR need rewriting. I'm choosing a shared helper over editing each XOR in place, because there are many copies.

For the null slots, I'll pre-fill the array with a BELL regex, using `Enumerable.Repeat(...).ToArray()`, which needs `System.Linq`. The helper never meets null, and the filler should match almost no real text. One edge case: a line containing a BELL character would match the filler. Tests should pin down four things. Inverted mode with two patterns prints only lines matching neither. Normal mode is unchanged. A line matching two patterns prints once. An uncompilable pattern no longer throws.